The synchronized list and the neighbouring storage classes are hard to read and maintain. Each constructor starts with calls to helpers whose purpose is unclear. The default element type is looked up from a bare numeric token rather than written as a type. Strings come from a lookup method with a meaningless name. Nobody can tell at a glance what the default element type is, or whether those startup calls matter. I want the constructors, the default element type and the string lookups written in plain, readable form. Behaviour must not change: the same defaults, names and exception messages.

Right now every `SynchronizedList` constructor begins with `StartupHelper.DoNothing()` and `J3anSV2DSTNJQNpm2QG(this)`. It then sets `elementType` through `Type.GetTypeFromHandle(MetadataResolver.GetTypeHandle(16777241))`, either always or when the caller passes a null type. The `Name` getter and the `IndexOutOfRangeException` message in the array-copy path get their text from `StringTable.yASPfxpF26` with ids 3198 and 3214. To read any of this you have to know what token 16777241 resolves to and what the unclearly named helpers do. The file also drags in the `MetadataHandles`, `Resources2` and `uNVNPNFcebyAIfod5A` namespaces just for these calls.

I'll write the default as `typeof(object).TypeHandle`, which is the default these constructors are meant to produce, so the intent shows in the code. I'll keep the `Type.GetTypeFromHandle` wrapper so each line stays close to what it was. I'll also drop the startup calls. `DoNothing` says by its name that it does nothing. The per-instance helper probably just calls the base constructor, which the compiler already does. I still need to confirm it sets no fields before I remove it. String lookups move to `HiddenStrings.StringTable.GetString` with the same ids, so the text itself is untouched.

The same cleanup has to happen in the sibling stores: `ListDictionaryStore`, `LockedListStore`, `HashStore`, and the cached store in Storage4. Once no caller is left, their internal token-resolving helpers, such as `TypeHandleFromToken` and `GetTypeHandle`, can go. The Storage4 cache array should be created with `typeof(ObjectPair)` directly, and its `w8VPWfucsu` check becomes `Check(0, 0)`. The unused `using` lines go too. Other code in these files may still use the old helpers, so I need to check before deleting anything.

Edge cases are the null-type fallback in the two constructors that take a `Type`, and the capacity overload. `elementType` is passed to `Array.CreateInstance`, so it must never end up null. Tests should check that a list built with only a name, with a name and capacity, or with a null type reports object as its element type. They should also check that `Name` is still the count followed by string 3198. Finally, asking for a start past `Count` should still throw `IndexOutOfRangeException` with message 3214.